Administrators need a way to back up and restore the whole database from the configuration screen. Today there is no way to save a copy of the data, or to bring back an earlier copy, without leaving the app. That leaves shops exposed if a machine fails or data is damaged. From Configuración, an admin should be able to save a backup file wherever they choose. They should also be able to pick an earlier backup and restore it, after a clear warning that current data will be replaced. Afterwards the app should reflect the restored data, including theme and open shift.

The setup screen currently stacks sections vertically with a running `y` offset. It ends with the accent-colour row and then the Guardar button, in a fixed 560×650 client area. Nothing there touches the data itself. `_ctx` probably already exposes a `Respaldos` service with `NombreSugerido`, `Respaldar` and `Restaurar`, but that still needs a look. My job is mostly the UI. I add a "Datos" section using the existing `Seccion` helper, place two buttons aligned with the Guardar column at x 220 and 375, advance `y`, and grow the form height to 730 so the save button is not pushed off the bottom.

Backing up is simple. A SaveFileDialog opens with the suggested name and a `.db` filter. I call the service and report success with `Msg.Info`, or the failure with `Msg.Aviso`, showing the exception text. Restoring needs more care. It is destructive, so after the OpenFileDialog I ask `Msg.Confirmar` with the file path before doing anything. Once the restore succeeds, every control on this form holds values loaded from the old database. If the user then pressed Guardar, they would overwrite the freshly restored config with stale settings. So I do not offer that. I reload the theme from `_ctx.Config` via `Tema.Cargar`, tell the user it worked, and close with DialogResult.Cancel, so the form exits without saving anything. One alternative is to reload every field in place, but that duplicates the constructor logic and is easy to get wrong. Closing is cleaner. If the restore throws, I show the message and return, leaving the form open and untouched.

The caller has to cope too. In MainForm the Configuración button must refresh state after the dialog closes, whatever the result. After a restore, the session's open shift may no longer exist or may be different. So I re-query `_ctx.Turnos.AbiertoDe` for the current user, clear the status label and repaint. A new Usuarios button joins the admin toolbar in MainForm, so its buttons shrink slightly to fit. Whether the logged-in user still exists in the restored database is a separate concern I should check.

Tests should pin down four things. A backup writes a file that can be restored. Restoring replaces the data and the config. Cancelling the confirmation leaves everything untouched. A failed restore must leave the wizard open with the old values.